Every test scene class in the EncounterQoL test project does its own setup and teardown. That includes remembering and restoring plug-in settings, clearing the local player, releasing held keys and destroying the objects it made, and each class repeats this in its own way. The copies drift apart and any fix has to be made in several places. I want all scenes to share one teardown behaviour. The player-jobs tests should keep restoring settings and cleaning up exactly as they do today.

Right now PlayerJobsScene implements IDisposable directly. It keeps a dictionary of ConfigEntryBase to original value, and in Set it looks up the entry through Chainloader.PluginInfos["com.taltavia.encounterqol"]. It records the first-seen value and then writes the new one. Its Dispose destroys every GameObject that was not in the _before snapshot, writes the saved values back, nulls Player.m_localPlayer and releases LeftShift. SlotsScene and FarmingScene carry near-identical settings dictionaries and player setup, and SlotsScene also keeps a made-object list.

I'm pulling that into a shared Scene base class. PlayerJobsScene then derives from it and passes false for the teardown frame, because it has no world session to end. I keep its own _before sweep and call base.Dispose after it, so the base's reset of statics and settings happens once its objects are gone. Set shrinks to assigning Setting(section, key).BoxedValue. That relies on the base's Setting lookup saving the original value on first access, the same way this class did.

I drop the explicit Player.m_localPlayer and Input.SetKey(LeftShift) resets here. I still need to confirm the base clears the local player and all held keys, or shift-held tests will leak into later ones. The base doc says settings are restored last, with the player gone. The existing player-jobs tests should still pass unchanged, and a test worth pinning down is that a changed setting reads its original value after Dispose.